Deleting a user fails when their system folder still contains files. The database rows are already gone, but the folder stays behind and an IOException is thrown. Deleting a user should also remove their folder and everything in it, so nothing is left orphaned.

In the helper, DeleteUser first runs its database deletes, and only then checks whether user.SystemDirectory exists. It calls Directory.Delete without the recursive flag, which removes only an empty folder. Users probably keep files such as captured pictures there, so the usual case throws IOException after the rows have already gone. That leaves a half-finished delete with an orphaned folder on disk. The existing comment even describes this. The fix is to pass true so the folder goes along with its files and subfolders. Deleting the files one by one before the folder would only repeat what the recursive call already does. I am keeping the Exists guard so a missing folder is still fine.

The existing test deletes "supervisor" and checks the user, templates and logs. I will point the user's SystemDirectory at a folder under the test folder and put a picture.bmp in it before deleting. Then I will assert that the directory no longer exists. That pins down removal of a non-empty folder.